The `Refill` parameter in `SkillBallGuideCtrl` is misspelled `isBakcHome`. A similar typo, `_canceAction`, sits in the `SkillGuideView.InitPropGuide` signature. These typos make the guide code harder to read and search. The parameter names should be spelled correctly, with no change in behaviour.

`SkillBallGuideCtrl.Refill` takes an optional bool spelled `isBakcHome`, with a default of false. It reads that bool inside the branch where the player declines the skin offer. At that point it sets `Guide = true` on the ball info and calls `SetBallInfo`. If the flag is set, it fades back to the main root and calls `MainMenuView.Instance.InitAdView`. The name is just a transposed-letter typo of `isBackHome`. It makes the intent ("came back home") harder to read and harder to grep for.

I'll rename the parameter and its single use inside the method. Positional callers don't care about parameter names, but any caller that passes it as a named argument `isBakcHome:` would stop compiling, so I still need to search the project for that. In the same spirit I'm fixing `_canceAction` to `_cancelAction` in `SkillGuideView.InitPropGuide`. There's nothing behavioural to test; a clean build is the check.